When a player donates cards to a clan gift request after already donating some locally, the entry's remaining-to-donate amount is miscounted. It is based only on the latest donation, not the total. Each new donation should add to the earlier local donations, so the entry shows zero remaining afterwards.

In GiftItemNewsEntry, the donate path takes getRemainingDonateableCardsAmount(), adds it to GiftItemData.currentAmount, and then sets LocallyGiftedCards to that same amount before calling Initialise again. The field is assigned, not accumulated. If the player had already given some cards locally, the earlier count is lost. The remaining amount, which probably subtracts LocallyGiftedCards, then comes out wrong and does not reach zero. The existing comment even says it only reads zero when nothing had been given before.

The fix is to add the new amount to the current LocallyGiftedCards, using GetValueOrDefault so that a null value counts as zero on the first donation. I'm leaving currentAmount alone, since it already accumulates. I should still check how getRemainingDonateableCardsAmount combines currentAmount and LocallyGiftedCards, in case the two together double count. A test should donate twice on the same entry and check that LocallyGiftedCards is the sum of both donations and that the remaining amount reads zero.